When the page setup dialog is filled a second time, the page format list gets a second copy of every paper size, so a list index no longer matches the printer's paper size. Filling the dialog also replaces the stored scale with a fitted one. The list should always hold exactly one entry per paper size, and opening or refilling the dialog should keep the saved scale and frame offset.

When `updateDialogData` is false, the code adds one entry per `PrinterSettings.PaperSizes` item to `comboPageFormat` without emptying it first. A repeated transfer therefore appends a second set. That breaks the rule stated in the comment that a combo index is used directly as an index into `PaperSizes`. I clear the items right before the loop. The other option, filling the combo only once, would keep a stale list if the printer changes, so clearing is better. The same fix belongs in the sibling dialog's `cboPaperSize`.

Setting the selection from code also runs `btnScaleToFit_Click`, which resets `offsetVector` and refits the scale. Detaching the handler around every assignment would be easy to get wrong. Instead I return early while `updatingDialogData` is set. I still need to check that this flag really covers the whole fill. A test should transfer the data twice and check that the item count equals the `PaperSizes` count, and that the stored scale and offset survive loading.